The shield component is hard to read. Nearly every access to the shield mesh renderer, the shield bar, the hit effect and the tutorial images is wrapped in an explicit cast to a Unity base type, such as Component, Renderer or Object. Calls to the class's own methods are written as casts of `this` to its own type. A throwaway local is used only to pass the bar fraction. None of this changes behaviour, but it hides the shield's charge, hold, release and burst logic behind noise. The wanted outcome is plain, idiomatic member access with exactly the same runtime behaviour, matching the cleanup in the neighbouring player scripts.

Right now the shield update code does nearly everything through casts that add nothing. Typical examples are `((UnityEngine.Component) this.shieldMeshRenderer).transform`, `((UnityEngine.Renderer) this.shieldMeshRenderer).enabled` and `((PlayerShield) this).ShieldBurst()`. The null checks on the camera script read `(bool)(UnityEngine.Object) this.playerScript.playerCameraScript`. Each of these is an upcast to a base type the field already derives from, or a cast of `this` to the class it is already in. The compiler treats them as no-ops. They only make the branching logic hard to follow: the rise toward 0.12 with scale times 15, the settle toward 0.1 with scale times 14, the sink to zero on release, and the 0.4 s bar refill.

The cleanup is to drop the casts and use the members directly. The types expose everything the code needs: `transform`, `gameObject`, `enabled` and `material`. The bool checks can use Unity's implicit bool conversion on the camera script without going through Object first, so the overridden null/destroyed semantics stay the same. `ShieldBurst` and `BlockRestore` are virtual. A cast of `this` to its own type never changed virtual dispatch, so calling them as `this.ShieldBurst()` dispatches exactly as before. The `inBar` local in the refill branch is only there to carry `(Time.time - blockOffTime) / 0.4f` into `UpdateBar`, so I inline it.

I considered going further while I'm in here. I could cache `shieldMeshRenderer.transform` in a field, or rewrite the odd `!(x <= 0.12f)` and `!(Time.time >= ...)` negations into direct comparisons. I'm not doing either. Caching the transform changes when the lookup happens, which is a behaviour question, not a readability one. Rewriting the negated float comparisons is subtle: `!(a >= b)` is not the same as `a < b` when NaN is involved. That is unlikely here, but this pass should be provably equivalent, so the conditions stay exactly as written. The exact float comparisons, such as `!= 0.12f` and `!= 0.1f`, stay too. Changing them would alter when charging or settling ends.

The edge cases are about equivalence. The `(bool)` checks must still treat a destroyed camera script as false, which the implicit conversion on the Unity type handles. The dead-player path must still zero the shield and call `ShieldBurst`. The on-goal and burst check must still hide the bar. The burst routine must keep its order: tutorial UI off, hit effect on and its coroutine started, renderer disabled, position y and scale zeroed, audio played, bar hidden, then `isBlockBurst` set. The duplicate `enabled = false` in `ShieldBurst` is harmless, and I leave it alone.

The sibling direction scripts, PlayerDir and PlayerDirDetector, get the same treatment in the same pass. That means plain `other.gameObject`, `this.Trigger(...)`, `this.transform`, `inCamera.gameObject.layer`, and assigning `null` to a parent without the Transform cast. PlayerDir also has a redundant local alias for `selfCollider` that can go. After the edit I should grep the rest of the player scripts for leftover cast patterns, so the style is consistent.

For testing, what matters is that behaviour doesn't drift. A play-mode test should pin down a full cycle. Holding block while stationary should raise the mesh to 0.12 at scale 1.8 and set shield to 1 after `charStats[3] / 10` seconds. Holding longer should settle it to 0.1 at scale 1.4. Releasing should set shield to 0, sink the mesh to 0 and disable the renderer. The bar should read about 0.5 roughly 0.2 s after lowering and re-arm after 0.4 s. Separately, a test should check that a player with shield above zero who dies triggers a burst that sets `isBlockBurst`, and that `LoadBlock` fills the bar and restores blocking.